The deformable snow chunk setup in Gameplay gives the snow's initial height a bare `Texture` object. That is not a usable texture with dimensions or pixel data, so the snow height input can fail or behave unpredictably. The setup should supply a real texture of a sensible size so snow deformation initializes properly.

The settings object for `DeformableChunkSettings` sets `initHeight = new Texture { name = "snow_height" }`. In Unity the base `Texture` class is not meant to be constructed directly, because it has no backing pixel storage or size. Anything that samples or rescales `initHeight` therefore probably gets nothing meaningful. The `rescaleShader` is there to handle that input, so I expect it needs a concrete texture with dimensions.

The fix is to construct a `Texture2D(64, 64)` and keep the "snow_height" name. I pick 64×64 to match `renderTextureSize = 64`, so no odd scaling happens. I am not loading an asset, because the name suggests a generated placeholder and the rest of the setup builds everything in code. A new `Texture2D` is probably filled with default pixels and not zero height, so I still need to check whether the snow's starting depth relies on specific values. A test should check that the master initializes with a non-null `initHeight` of the expected size and that chunk setup runs without errors.